In the card slot popup, dragging a card from the list onto one of the six slots does nothing: the card never goes in. Taking a card off a slot by dragging it past the line already works. Players need both directions, so a card dragged from the list into an empty slot should be equipped to it, and the change should reach the server like any other slot change.

ArrangeView fills in what the Resources.Load templates leave blank, and it runs after each FrameLoop.Reset. It already handles the list panels and the CardSellUI checkboxes, but not CardSlotPopup. Its m_cardSlotPosition places all sit at 0,0, which is outside the area where the popup's drag code lets a card in (x -204..172, y -322..-74). A card let go over a slot therefore never lands within 35 of any place. Also, the list turns off the UIDragPanelContents on a CardThumbnailUI while a card is carried out of it, and the thumbnail template has no such component, so that path probably breaks as well.

I will lay the six places out as two rows of three: x at -170, -90 and -10, and y at -120 and -240. Every place then sits inside the drop area and left of the x 55 line used for taking a card off. With slots 80 apart in x and 120 apart in y, the 35 radii do not overlap, so a drop can't match two slots. I read the places through Part with the field name, as the other fixes do, and add UIDragPanelContents to the CardThumbnailUI template. I extend the existing test to pin this down: dragging CardThumbnailUI#14 (Fire Bolt) onto CardSlotItem#7 should set slot_ucsn2 to 3 and make GetEquipmentCardChar(3) return 1.